The ContextGrep class is split across several partial files, but the static regex and function fields, the instance fields and the GlobalScope constructor have no single home. Some names are inconsistent (EscapePattern, FileListFunction), so the files do not agree on what they use. The class should build again with one consistent set of shared members.

The other partial files of ContextGrep use a set of shared members with no declaration place that all of them agree on. workFunction now caches the "\x1b\[" regex in AnsiEscapePattern, main calls SearchFilesFunction, and the ANSI code uses AnsiSplitRegex. The class also needs a constructor that chains to GlobalScope with the parent's engine. I am putting the static RegExpObject and ScriptFunction fields, the ScriptHost/Context statics, the instance fields and that constructor together at the top of this file, so there is one list to check names against.

I am keeping them static because workFunction and SearchFile are static and workFunction lazily caches its regex with a null check. The renames have to match exactly. EscapePattern stays declared, so I still need to check whether any remaining code uses it. FileListFunction no longer appears, so every reference to it has to be replaced. The test I rely on is a clean build plus a run over colored output: the path header should show, and the escape replacement should still apply.